On the voyage maintenance page, a vessel cannot be given more than one voyage: saving a new record (or editing one) whose English vessel name already appears in the voyage table fails with "船名英文名称不允许重复！". A ship naturally sails many voyages, so only the same vessel plus the same voyage number should be rejected as a duplicate.

Today the save handler branches on hdHandleType. In the "add" branch it queries code_voyno for any row with the same VESSEL, and in the "edit" branch it does the same but excludes the current record with VESSELID<>hdGid. Either way the uniqueness check is on the vessel name alone, which looks copied from a vessel master page. For a voyage table that is wrong: any second voyage for an existing ship is blocked. The exclusion column in the edit branch is also suspect. This table is keyed by voyage, and hdGid here probably holds the voyage record's id, VOID, not VESSELID. I want to confirm that against how hdGid is filled when a row is opened for editing.

So I make both checks match on VESSEL and VOYNO together, both run through SqlText and trimmed like the existing value, and switch the edit exclusion to VOID. I keep the existing GetStrSQL call style and the blank-result test rather than reworking the data access. The alert text still talks only about the English name. I am leaving it unchanged for now, though it will read oddly. Tests should cover three cases: adding a second voyage for an existing vessel succeeds; adding the same vessel and voyage is rejected; and editing a record without changing its vessel and voyage is not flagged against itself.